The Menu script keeps the number of videos still needed to unlock the current car in a field named watchCount_. It sits next to watchCount, the count of videos watched this run, and the two read almost the same. The "Car" video callback compares one against the other, so it is easy to swap them or misread the unlock check. Give this field a name that says it is the remaining video count for the car. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local and field names.

Right now watchCount_ is set in two places. One is where the car selection screen refreshes price and visuals. The other is after the video callback near the end of the video region. In both it is computed as watchNTime for the current player index minus GameData.AlreadyWatchVideo for that index and "Car", and it feeds watchToUnlockCarNText as a number followed by "X". In the "Car" branch of the callback, watchCount is incremented and then checked with watchCount >= watchCount_. The only thing separating those two names is a trailing underscore, and that is the whole problem. A reader can easily think the check compares a value with itself, or edit the wrong one.

I'll rename the field to carWatchCountLeft. The name says it belongs to the car flow and holds what is left after stored videos are subtracted, which is what its doc comment already describes. I'm leaving watchCount alone because the level and car unlock flows share it, and renaming it would touch more code for less gain. The summary comment on the field can stay as it is. The inline comment in the "Car" branch that names the old field needs its reference updated.

This has to be a pure rename. The computation, the >= comparison and the label text stay the same. I'll grep the project for any other use of watchCount_, such as other scripts or serialized references. Since the field is private and not serialized, inspector data probably won't break. A good check is that unlocking a car partway through still takes the same number of new videos, and the label shows the same count before and after a video.